In the editor, the high-scores name field should behave as a plain text field. Clicking it should focus it so the typed name goes straight in, with no on-screen keyboard. Today it always opens the keyboard, as on player builds. On other platforms the keyboard flow must stay as it is. Everywhere, the name must still be cut to ten letters and saved to prefs. Typing before the field is clicked should enter nothing.

Right now the name field on the high-scores screen always acts as a button. Clicking it opens the keyboard, the test sees "keyboard open: \"Player\"", and the screen dump shows a button labelled with the ten-letter name. That suits a player build. In the editor, though, the field should be a focusable text field. The probable fix is to branch on the platform when the field is built, editor versus anything else. I would not remove the keyboard path altogether. Both paths still have to trim to ten letters and write `_ownerName` to `Game.OWNER` and to the prefs strings, so the length limit should live somewhere both share.

The test becomes a theory run once with `--platform WindowsPlayer` and once with `--platform OSXEditor`. That probably needs the launch helper to pass extra arguments through. The test should check that typing "Bob" before the click reports "no keyboard is open" and enters nothing. It should check that the keyboard message appears only off the editor. The screen dump should show a button on WindowsPlayer and a field on the editor, and the stored name should be "Christophe" in both cases.